Sharing a product fails badly when its first image cannot be downloaded. The download error escapes the share handler, the progress message stays on screen, and the user is left stuck. If the download fails, the share should quietly do nothing, and the message should always be dismissed.

The share handler creates a WebClient and awaits DownloadFileTaskAsync for Product.Imgs[0] into filepath. Only after that does it call Hide on the IMessage dependency service, wait 500 ms, and build the caption from the product name, the map text, the price and the share-channel URL. If the download throws, for example because the network is down or the URL is bad, the exception leaves the async method. Hide is never reached, so the message overlay stays up, and nothing catches the fault.

I'll put just the download in a try block. The catch returns early, so nothing is shared after a failure. A finally block calls Hide, so the message is dismissed on both the success path and the failure path. I'm keeping the try narrow instead of wrapping the whole share flow, because the intent is only that a failed download shares nothing. Errors later in the flow are a separate concern.

A partially written file at filepath may be left behind after a failure. That probably needs a look, since it could be reused on a later share. A test should force DownloadFileTaskAsync to fail, then check that Hide is still called and that no share is started.